Saving the minimum image size as "No limit" and loading it back gives a different setting: the text written for NoLimit reads back as 32K. Saved settings should survive a save-and-load cycle unchanged for every MinImageSize value, including NoLimit.

ConvertStringToMinImageSize maps the size labels from "128K" to "256K" to their enum values. It sends both "No limit" spellings to _0K and everything else to _32K. The text written for NoLimit is empty, going by the documented behaviour I'm adding and probably by the NO_LIMIT_STR_CC constant the writer uses, so it matches no arm and falls through to _32K. A user who picks NoLimit gets 32K on the next load. I add an arm for NO_LIMIT_STR_CC that returns NoLimit. I keep the existing "No limit"/"No Limit" → _0K mapping because the doc comment states it deliberately. Remapping it could change how existing files load. I update the summary so it records the new arm next to the old ones.

The test should loop over every MinImageSize value and check that ConvertStringToMinImageSize(size.ConvertMinImageSizeToString()) returns the same size. That matches the round-trip loops the other enums already have. It would also catch any other value whose written text fails to read back.